After a refund of an online or member payment, the POS operation log records it as a member refund. That mislabels the entry and makes refund records hard to find or audit. The entry should be logged under the ordinary refund-amount operation type.

When the refund path finishes, it gets every order in the consumption and joins their table names. It then calls OperationLogBiz.Instance.WritePOSLog with POSLogOperationType.MemberTRefund, passing the bill id and operator from _consumptionRmsPayLogInfo. The project is moving to a revised set of POSLogOperationType members. Nearby code is switching to names like AddTimerCharge, OrderDishes, SaleOut and PaymentDiscount, and the refund path is switching to the renamed BarcodePayType and ThirdPaymentType values. So the member-refund tag here probably no longer matches how this operation should be classified. Swapping the tag to RefundAmount is enough. The log payload and the table-name lookup can stay as they are.

I still need to check that RefundAmount exists in the enum, and whether MemberTRefund is dropped or used somewhere else. Any log viewer or report that filters on the old type also needs a look. A test should assert that a completed refund writes exactly one log entry with type RefundAmount and the expected BillId and Operator.